Saving an SLA metrics draft for an order type with a different calendar changes the live calendar immediately. Orders of that type then get measured on a calendar nobody has applied yet. Discarding the draft does not bring the old calendar back either. The draft should keep its own calendar until it is applied, and orders should always be measured on the applied one.

Today SaveMetricsAsync writes dto.CalendarId onto the SlaMetrics entity whether or not it is a draft. Only the metric list is kept apart: Draft or Structure. So saving a draft quietly replaces the live calendar. Order metrics read metrics.CalendarId, so they switch to the draft's calendar at once. A discard has nothing to roll back to. ToDto also rebuilds the draft view from the entity's CalendarId, so the draft cannot carry a calendar of its own.

I want to store the whole SlaMetricsDto as the Draft JSON, calendar included. CalendarId and Structure should only be touched on apply. ToDto then deserializes the full draft when draft is true and builds from CalendarId and Structure otherwise. After that it sets Id and OrderTypeId from the entity and IsDraft from the draft flag, so a stale draft payload cannot override them. A separate draft-calendar column would also work, but it needs a schema change. Since Draft is already free-form JSON, I'm avoiding that. Older drafts stored as a bare metric list would no longer deserialize into a DTO, and that probably needs a look. The test should save a draft with another calendar. It should then check that the order-type view shows the draft calendar, the order is still measured on the actual one, discard returns the actual one, and apply switches to the office calendar.